While a report email is being sent, recording new errors stalls. The report timer and the daily report timer hold the same lock that guards the error list for the whole send, so analysis threads wait on the mail server. The two reports must still take turns, because Mono's registry loses settings that two threads read at once. But logging errors should not wait on email delivery.

Right now both the periodic report path and the daily report check do all their work inside lock (_errors). That covers reading settings, loading the error log, building the report and calling Utilities.SendMail. The comment says this lock exists so the two timers take turns, because of how Mono's registry behaves. AddError, however, writes the error log under that same _errors lock. So any error raised during a slow SMTP exchange blocks until the mail is done.

I'll give the two timers their own private _sendLock, used only to serialize sending. In the daily report, the part that reads ErrorLog.Load() still needs _errors, because AddError may be writing the file at that moment. I'll nest a short lock (_errors) around just that loop, so the error lock is held only while the log is read, not while mail goes out. The order is always _sendLock then _errors. I still need to confirm that nothing takes _errors and then reaches for _sendLock. I also need to check whether the report timer body reads or clears _errors beyond the Count check, and if so, guard that access by _errors itself now that the outer lock changes. The test should pin down that during the first minute of 10-second analyses the repeated HDD02 warning appears in the log exactly once, checked at 35 seconds before any report, and that the mail still arrives afterwards.